In the integer cross-reference overload of EncodeMonitorStopRequest, the result of the inner encode call goes through a throwaway local before being returned. The Phase2 name, true_false_value, misreads an int result as a boolean. Tidy this in Phase1, Phase2 and Phase3 without changing behaviour.

The int overload first builds the big-endian cross-reference bytes. It then sets the out parameter crossRefID and calls the MonitorCrossRefID overload. That call's result goes into a local (true_false_value here) and is returned unchanged. The local adds nothing. Its name suggests a boolean, as does the doc comment's "true if the binary PDU is created", but the method returns an int. In Phase3 the result is called encodedBytes, and in Phase1 it is called rc. I'll return the inner call's result directly in all three and drop the local.

Behaviour must stay identical. crossRefID is still assigned before the inner call, so callers such as MonitorStop(int) still get it when encoding fails. The return value passes straight through. The comment's true/false wording is still inaccurate and probably needs a separate look. Existing tests for the overload should pass unchanged. One should pin down that the returned value matches the inner overload's, and that crossRefID is set.